An enemy in the run-from-object state throws a null reference exception if it has no navigation agent, or if it leaves the state without having recently seen anything. Such enemies should still flee, turn and exit the state cleanly. Today they break the AI loop and spam errors, which blocks using enemies without an agent.

The run-from-object code uses m_nav and m_mostRecentSeen without checking either. On enter it calls m_nav.SetDestination toward a point the object's AcceptableDistance away along the displacement. The update computes m_desiredAngle with Atan2 on m_nav.velocity. The exit calls m_mostRecentSeen.Investigate. An enemy with no agent fails on entry and every update. One that exits with nothing recently seen fails on exit. I am guarding each access locally so the rest of the state keeps running. On entry, RegisterInterest and the voice-over logic still run even with no agent. In the update, m_desiredAngle keeps its old value when there is no agent, so MoveTowardsAngle still eases toward the last heading. I update the comment to say this. With an agent, zero velocity still snaps the heading to 0, as it does now.

The other option is to require an agent when the enemy is set up. I don't take it, because the aim is to allow enemies without one. Other states probably use m_nav the same way and still need a look. A test should run an enemy with no agent and with m_mostRecentSeen null through enter, update and exit. It should check that nothing throws, that interest is still registered, and that the heading holds.